GetMoneyValue returns zero when a setting's section exists but the named entry is missing, and it ignores the caller's defaultValue. The other getters return the default in that case. The money getter should behave the same way, so callers' defaults take effect.

Right now GetMoneyValue returns defaultValue (or a zero Dollar amount) only when m_Settings is null. If the section exists and GetValue returns null for the name, the code swaps in "0". That string then goes through the separator replacement and parses as zero, so a caller passing a non-zero default silently gets zero. The comment even records this as a deliberate exception. I want a missing entry to mean "use the default".

I'm splitting the lookup out. I fetch the stored string first, and if it is null I return defaultValue, falling back to the same zero Dollar value used for the null-section case. Only after that does the string go on to normalisation and parsing. Changing the "0" fallback to some default string would not work, because the default is an ASMoney, not text.

I'll update the comment to match. What happens when parsing fails is beyond this change and worth checking separately. A test should cover a present section with a missing entry, with and without a default, and confirm that an existing "12,50" still parses.